Two failure paths in the note/category handling are broken. When a database query fails, the app shows the error but keeps going as if it worked. When a selected item has an empty category path, it crashes. Both should stop cleanly and leave the form usable.

In the first spot, the catch around the OleDb work only shows e1.Message in a MessageBox. Execution then falls through to the code after the try, which disposes oleDbCommand1 and carries on with whatever follows. That probably means it acts on data that was never read or written. I want the catch to release the command, close oleDbConnection1 and return right away, so a failed query does nothing further. I close the connection by hand in the catch. Wrapping everything in using blocks would mean reworking a method I don't have in front of me. The existing cleanup after the try stays as it is for the success path.

In the second spot, fullPath is expected in the form "large>middle>small". The code calls fullPath.IndexOf(">") and passes the result straight to Substring. When fullPath is empty, IndexOf returns -1, so Substring(0, -1) throws. The fix is to handle the empty case before parsing. It still records tempSCode into is_sCode and moves dw_list to the "noteMoney" column, which is probably what the normal path ends with, and then returns. A non-empty path with no ">" would still fail, and that needs a look.

Tests should cover a forced query failure, checking that the connection is closed and nothing runs after the error message. They should also cover an item with an empty path, checking that there is no exception, is_sCode is set, and focus lands on noteMoney.